The challenge cap of five is typed as a bare literal in many places. It appears in the clamp on how many times a challenge counts and in every per-game check that decides when the score target stops applying. The same number is repeated in another class that handles challenge validation the same way. Changing the cap now means finding and editing each copy, and a missed one would leave games disagreeing about when a player is maxed out. The cap should be defined once and shared by all of these places. Behaviour at the current value of five must stay exactly the same.

Today the method that returns the challenge count picks an entry from `_challenges` by `_currentGameInfo.Id`. For example, `MiniGame` reads "GameDaringDescent-Challenge". It then clamps the result with `Mathf.Min(numTimes, 5)`. The method below it switches on the same id, and for each game it compares the matching `_challenges` entry with `>= 5`. If the entry has reached five, `total` becomes `int.MaxValue`, so the target is effectively unreachable. Otherwise `total` is computed in a branch I am leaving alone. The Daring Descent case makes this comparison twice, once when `specialChallenges` is non-empty and once in the else branch. The other games each have a single check. Some keys do not match the game name, such as "CrazyCrane-Challenge" for `BeamingBoxes`, "PipeStripes-Challenge" for `KineticConsole` and "eid_1969-Challenge" for `BubblingAbyss`. I keep those keys exactly as they are.

The problem is duplication, not wrong behaviour. The number five stands for one rule, the maximum challenge level. It is spelled out independently about twenty times here, and the other class has its own copies in its clamp and in its `validationScorePercentage = 2147483647` checks. If the cap changes and one copy is missed, the clamp and the threshold drift apart. A player could then be clamped at one level but treated as maxed at another, and games would disagree with each other.

I am replacing every one of these literals with a single shared constant, `Constants.MAX_CHALLENGE`. Both files appear to live in the `TALNETRO` namespace, so the other class can use the same constant for its clamp and comparisons. I considered a bigger refactor: one lookup from game id to challenge key, with a single check instead of the long switch. That would remove more duplication, but it changes the shape of the code and raises a question about the Daring Descent `specialChallenges` split. This task is only about the cap value, so I keep the switch and change only the number. I also leave `int.MaxValue` and `2147483647` alone, because they are sentinels for "no target", not the challenge cap.

The main edge case is that the clamp and the threshold must keep meaning the same thing. The clamp caps the count at the maximum, and the threshold fires when the count is greater than or equal to the maximum. Both now read the same constant, so a capped value of exactly the maximum still triggers the sentinel. Counts above the cap, if stored data contains them, still hit `>=` and behave as before. The constant has to equal five so that existing saves and balancing do not change. I should probably check that `Constants` is visible from both classes and that nothing else already defines a conflicting name.

I also need to search the project for other hard-coded fives tied to challenges that belong to this rule. UI that shows progress out of five, or save logic that stops incrementing at five, should use the same constant. A five that means something unrelated must be left alone, so each hit needs checking against its context rather than being replaced blindly.

A test should set each game id in turn and set its challenge entry just below, exactly at, and above the cap. Below the cap it should assert that `total` is the normal computed value. At and above the cap it should assert `int.MaxValue`. It should also assert that the count method never returns more than the cap. Daring Descent needs to be covered both with and without `specialChallenges`, and the other class's validation percentage should get the same boundary checks.